The shop module still reads the player's level and VIP level through the old `EntityPropertyType` keys (`SYS_ATTR_LEVEL`, `SYS_ATTR_VIP_LEVEL`). The rest of the game is moving to one shared set of role property constants. The shop file also carries `using` directives for `Assets.Scripts.Game.Widget.Material` and `Game.UI.UIPlus` that this migration leaves behind. The level gates on shop goods should read the same character level and VIP level the rest of the game uses, and the stray imports should go.

In this shop file, the goods list skips any item whose `minLevel` is above the player's level. The buyability check compares the player's VIP level against `minVipLevel` and the player's level against `minLevel`. Both values come from `PlayerModelLocator.Singleton.GetProperty` with `EntityPropertyType.SYS_ATTR_LEVEL` and `SYS_ATTR_VIP_LEVEL`. Other modules being moved at the same time use the `Assets.Scripts.Game.Constant.RoleProperties` constants. Those include the shop item view, activity raid, faction and guild shop. If the shop keeps its own key it could drift from them, and a level gate read from the wrong key would hide or block goods wrongly.

The fix is to pass `RoleProperties.CHARACTER_LEVEL` and `CHARACTER_VIP_LEVEL` in those three places. I use the fully qualified name, as the sibling files do. That avoids any ambiguity with a `RoleProperties` type elsewhere, even though `Assets.Scripts.Game.Constant` is already imported. I could have cast to int the way the raid file does. These `GetProperty` call sites never cast, though, and the sibling shop item view passes the constant directly, so I keep that form. I also drop the `Widget.Material` and `Game.UI.UIPlus` imports, which this file appears to no longer need; I should confirm that it still compiles once they are gone.

The comparisons themselves stay the same: `<` for skipping and `>=` for eligibility. So a player exactly at `minLevel` or `minVipLevel` still qualifies. A test should set the character level and VIP level properties just below, at and above an item's limits. It should check that the list filtering and the buy-count result agree with each other and with the shop item view's button state.